When a host in the join list goes away, its battle panel stays in the join screen even though it has been dropped from the internal list, so stale games remain visible beside live ones. The host-count check should also not break when the host list is missing. Departed hosts should vanish, and remaining hosts should stay listed.

In the update loop of JoinMultiplayerGame, I compare lastHostCount with hosts.Count from GetAvailableHosts(). If that call returns null, the comparison throws, so I guard it with a null check before reading Count. Further down, when a panel in mBattles no longer matches a host, the code calls panel.Clear(), removes it from mBattles and steps i back. But the panel's GameObject is never destroyed, so it stays under the join screen. It still shows its old host, and GetComponentsInChildren still finds it.

The fix is to call Destroy(panel.gameObject) right after removing it, rather than just hiding it, because hidden panels would pile up. The i-- stays, so no panel is skipped. A test should fake two discovery hosts, then keep only one answering, and check three things: the departed panel's reference becomes null, the other host's name is still visible, and exactly one MultiplayerBattlePanel remains.